When the backlog replay stops partway, for example on a malformed line, the next run sends the rows that already went in a second time. Also, the server check may leave SQL connections open after the service stops. Rows should be sent exactly once, and no connections should stay open.

Today `WriteToData` reads all of Disconnect.txt and inserts each row. Only when every row succeeds does it append the backlog to the day's file and delete Disconnect.txt. The catch only writes "OK", so if one row throws, the rows before it stay in Disconnect.txt and are inserted again on the next replay. The fix on the service side is to count the rows that went in. On failure, those rows go to the day's file and only the failed row and the rows after it are written back. `IsServerConnected` opens `cn` and returns without closing it, so it also needs a close.

The tests should cover both. After `OnStop`, clearing the pools should leave no established connection to port 1433 in /proc/net/tcp. For the partial replay, I write a backlog of a good row followed by a truncated line and run `WriteToData` twice. The good row must be inserted only once, and Disconnect.txt must hold only the cut line. The second run covers the case where the very first row fails: nothing has been sent, so the file must stay as it is.